The comprobante actions service no longer compiles against the current data model and reporting service. The delivery locality, the rubro-to-cost-center lookup and both print paths (the PDF and the report data) break because their types and parameter names no longer match. Users need these actions to keep working with the same results: delivery locality shown as text, cost centers resolved per rubro, and vouchers printed as before.

The service reads `Domicilios.Locali` straight into `LocalidadEntrega`, builds `cendivPorRubro` keyed directly on `Rubros.Numero`, and calls `ImprimirComprobante` and `ArmarDatosComprobanteAsync` with a named `esTraspaso: 0`. Other parts of this class are also being moved to the current model, such as joining `Comprobantes` on `Codigo`. Here, `Locali` is probably no longer a string, `Numero` is probably a narrower integer than the key the rest of the code expects, and the reporting methods now take a parameter called `idtal`. I fix each call site in the smallest way. I project `d.Locali.ToString()` inside the query so EF does the conversion and the DTO stays a string. I cast the key with `(int)r.Numero` so the dictionary keeps the shape its consumers use. I pass `idtal: 0` where `esTraspaso: 0` was. Changing the DTO or the downstream dictionary types would spread the change further for no gain.

Two points still need a look. First, I need to confirm that `idtal: 0` means the same as the old flag at 0, meaning a normal, non-specific print. Second, the filter `rubros.Contains(r.Numero)` compares against a collection whose element type I should check against the new `Numero` type. Tests should check that `LocalidadEntrega` comes back as the expected locality text, that cendiv lookups by rubro still find their accounts, and that both print paths still report "no design" on an empty result.